The VAT settlement form FrmProsLiqIVA still talks to the database through the SQL Server client, while the application is moving to MySQL. Three places in this file still use it: the document-list export, which passes period and year, and the two PCH4 export routines. Against a MySQL database these calls cannot run. These data loads should work on MySQL like the rest of the form, calling the same stored procedures with the same parameters.

Right now this part of FrmProsLiqIVA imports System.Data.SqlClient. It builds SqlDataAdapter instances on CurrentSession.DbConnection to call "dbo.Sel_Lista_Documenti_LiquidazioneIVA", with @Partizione and @Anno taken from PrgMese and PrgAnno. It also calls "dbo.Sel_DatExportPCH4" twice and fills a DataSet each time. The other partial of the same class is being switched to MySqlDataAdapter, and so are many other forms and entity classes. If this half keeps SqlClient, the class ends up mixing two providers against one connection object. The SqlDataAdapter constructor expects a SqlConnection, so that probably will not compile, or will not run, once DbConnection is a MySQL connection.

I swap the import to MySql.Data.MySqlClient and use MySqlDataAdapter at all three call sites. I also drop the "dbo." schema prefix. MySQL has no dbo schema, and procedure names resolve in the current database, which is how the other converted call sites are written. CommandType.StoredProcedure, the AddWithValue calls and the Fill calls stay as they are. The MySQL connector accepts "@" as a parameter prefix, but the procedure's parameter names still have to match, and that needs a look on the database side. The same goes for whether Sel_DatExportPCH4 and Sel_Lista_Documenti_LiquidazioneIVA exist on MySQL with the same result shape. A test should run both exports against a MySQL database and check that the DataSets fill with the expected columns for a given month and year.